Pressing or releasing Space sometimes fails to start or stop the player's gun. Quick taps are often ignored entirely, and the gun can keep firing after Space is released. Shooting should respond reliably to every press and release, whatever the frame rate.

Right now PlayerControl reads Space in FixedUpdate, using Input.GetKeyDown and GetKeyUp to call EnableShootBullet and DisableShootBullet. Those two calls are only true during the single rendered frame in which the key changes state. FixedUpdate runs on the physics timestep, not once per frame. So on a frame with no physics step the edge is never seen, and on a frame with several steps it is seen more than once. A missed press means no shooting. A missed release leaves isShootBullet set, so the gun keeps firing and missiles stay blocked.

The fix is to do the key checks at the top of Update, before the isShootBullet branch reads the flag. That way the flag is current in the same frame. I'm moving the checks rather than switching to Input.GetKey polling, which would also work. Keeping the press/release edges means EnableShootBullet and DisableShootBullet still run once per transition, so any setup they do is not repeated. FixedUpdate is left with nothing in it here. A test should check that tapping Space for one frame at a high frame rate toggles the flag on and then off.